A generated type reference, meaning an anonymous record-like type built from an ordered list of named, typed properties with access kinds, does not survive serialization. When a solution containing one is saved and loaded again, its properties are lost. Saving and loading should bring back the same type: the same properties in the same order, with the same names, types and access, and therefore the same id.

Today `GeneratedTypeReference` builds its `properties` list and its `Id` in the normal constructor and has no serialization support of its own. The base class does have a serialization constructor and a `GetObjectData`, so probably only what the base writes, such as the id, gets persisted. The property list is never written, and a deserialized instance would have no usable `properties`. I'll add a protected `(SerializationInfo, StreamingContext)` constructor that chains to the base one, plus an override of `GetObjectData` that calls the base first and then writes the properties.

I'll store the properties as three parallel arrays: names, type references, and `AccessType` values. On load I'll zip them back into `TypeProperty` instances. This avoids requiring `TypeProperty` itself to be serializable. Each type reference is already serializable, so nested generated types recurse naturally. Order matters because the id encodes it, and arrays keep it. An empty property list becomes empty arrays and should load back as an empty list. The three arrays must stay the same length.

Separately, property values now record their type name through `DomainTypes.GetAssemblyQualifiedName`, so domain types are named by the domain's assembly. That goes along with this work but is not needed for it.

A test should round-trip a generated type with several properties, including a nested generated type and mixed access kinds. It should check that order, names, types, access and `Id` all match.